The ten-period route sales report's line item carries no data today, so the report has nothing to show. Each line needs a parent and child grouping label plus sales figures for each of the ten periods, so the report's rows and columns can be filled and serialized.

Inside its outer report class, TenPeriodRouteSalesLineItemModel is a [DataContract] class with an empty body. Nothing is serialized for a line, and there is nothing for the report to bind to. The other report models in this namespace are being filled in the same way: flat [DataMember] auto-properties, strings for labels and decimals for money. I'll follow that pattern. Each line gets a Parent and a Child string, probably a route and the level beneath it, and then Period1 through Period10 as decimals.

I'm choosing ten named properties over an array or list because the report columns probably bind by name, and fixed members serialize predictably. The cost is that the count of ten is fixed.

The code that fills these lines and the report layout still need a look to match these names. A test should round-trip a line through DataContractSerializer and confirm that Parent, Child and all ten periods survive.